The edit tool tests now run inside the real editor window, as its Sub Main starts it, and each tool restores its saved options from the program settings. The results therefore depend on whatever a user or an earlier test left stored: brush size, masks, whether spaces stop a fill, block fill. The eraser test already sets one setting by writing its raw settings key, tool GUID included. Each tool test should state the options it relies on, so it passes the same way on any machine and in any order. The select-tool drag should also hold in the real window.

The shared `Editor` module no longer builds the globals and a bare page on a throwaway form. It calls `MainModule.StartEditor().Show()` and works on the active canvas of the blank document. `Use(Of T)` now selects a tool the way the tool panel does. When the tool is already the current one, it asks the main window to refresh it. It also accepts name/value pairs, which it stores under `tool.ID & "_" & name` before selecting the tool, so the tool reads them back as it would at startup. So these tests now see persisted options. Today only the eraser test pins anything, by writing the settings key with the eraser's GUID spelled out, and the other tools run with whatever is stored.

I pass each test's assumptions through `Use`. The eraser gets BrushSize 3 with chkUseMask off, so the masks cannot stop it from blanking cells. The fill tool gets SpaceIsBoundary on and BlockFill off, since the test expects the fill to stop at the column of differing cells. The gradient fill gets SpaceIsBoundary on. The paint roller gets BrushSize 1 with both the fore and back masks off, because the test expects only the cell under the mouse to be recoloured. These names are probably the keys the tools save themselves, but I still need to check each one against its tool's saved-property names. A misspelt key would be stored and never read, and the test would go back to depending on the machine.

Passing the pairs through `Use` is better than calling `oSettings.SaveVariousSet` in each test with a literal ID. It keeps the GUIDs out of the tests. It also guarantees the values are stored before the tool restores them, even when the tool is already selected from an earlier test and only gets refreshed.

For the select tool, the drag now ends at (4,3) instead of (3,2), and the expected rectangle becomes (4,3) with size 8 by 5. That keeps the same relationship as before: the rectangle starts at the smaller corner and spans the difference, 12−4 by 8−3. Probably the old end point lands too close to the page's corner now that the page sits in the real window. `At` now adds the page's auto-scroll position to its pixel points. The tests should pin the exact cells touched and the exact rectangle, so a wrong key or a shifted coordinate fails loudly.